The in-game view can request clear, leave, game over, lobby, retry and the two tutorial transitions, but it cannot ask the scene to force-clear the stage. A force-clear action from the view should run the scene's force-clear state, just as the other actions do.

Right now the scene wires MainView's events by integer id through AddEvent. Ids 0 to 6 map to stage clear, leave, game over, lobby, retry, tutorial-next and tutorial-clear. Nothing is bound for a force clear, so whatever the view raises for it never reaches the scene. SetStateForceClear probably already exists on the scene, because I plan to call it and not add a new state path. I will use the next free id, 7, rather than reuse one. The comment says that changing an id changes which handler runs, so shifting the existing ids would quietly rebind them.

I also need to update that comment so it reads 0 to 7 and lists force clear. The view side, in other files, has to fire id 7 for its force-clear control, and I still need to check that. A test should raise event 7 and assert that the scene enters the force-clear state. It should also confirm that ids 0 to 6 still reach their current handlers.